The code that moves LoRA settings between the LORA1 panel and the parameter block is hard to follow. The helper class that fills the panel, its fields and methods, and several locals in the routine that reads the panel back have short names that say nothing about what they hold. One local is reused for every field. Another is named after the wrong kind of control. I want these names to describe their roles so the panel code can be reviewed and changed safely. The bytes produced and the behaviour on the panel must stay exactly as they are.

Today the property's getter clears freshOver, invokes loraParaRefresh on the UI thread, and spins until the flag is set. The setter creates an instance of the nested class h, which the other file defines. It stores the incoming block in h.value and the form in h.ct, assigns plora, waits in 10 ms steps until the handle exists, and then invokes h.cu. Inside h, a helper named num formats a field as decimal or hex text. In loraParaRefresh, num3 holds the 16-bit air-option word, num holds each parsed field in turn, and text holds the "00" padding for the split bytes. In the checkbox handler, btaNameStr holds the name of the textbox being looked up. None of these names tells a reader what the value is, and what it is called is unclear.

My plan is a rename only. h becomes a view class for the LoRA parameters, ct becomes the form, cu becomes show, and the formatter is named for producing field text. num3 becomes airWord, the reused num becomes value, text becomes padding, and btaNameStr becomes txtName. The comments that mention h.cu have to follow the new name. The comment in the setter about plora being assigned before the wait also names the method, so I update it too. I also switch base.Invoke and base.IsHandleCreated to this. Before I do, I need to confirm that the form does not hide either member with new. If it did, the switch would change which member gets called. It probably does not.

I considered going further: splitting the reused local into one variable per field, or giving each field a byte local instead of the shared ushort. I am leaving that out. Several branches depend on the shared local's current shape: the byte casts that wrap 300 to 44 and -1 to 255, the ushort cast on the big-endian paktim and autoAckTim values, and the channel shift into bit 5. Any change to types or scoping could quietly change that wrapping. A pure rename keeps every cast and mask, including 0xc01f and 0x3fe0, exactly as it is.

There is one naming hazard to check. value is a contextual keyword inside property setters. Here the setter uses it as the incoming parameter and the view's field is also called value, so view.value = value reads correctly. The local named value lives in loraParaRefresh, which is an ordinary method, so nothing collides. The checkbox handler still relies on the rule that ishexX pairs with txtX and only panel2 is searched. The rename does not touch that rule.

The nested class lives in the other file, so that file changes in step. Every ct member access becomes form, the formatter calls take the new name, and its summary comment now refers to show. Any other caller of h, cu or ct needs a search. I expect the setter to be the only one, since the class is private.

A test should hold the behaviour fixed rather than the names. Showing a block and then reading it back should give the same bytes. Speed 3, power 1 and channel 23 should produce airOpt[0]=0x02 and airOpt[1]=0xEB. A channel of 300 should store as 44. A pakTim of 500 should give 0x01 and 0xF4. Split data shorter than five bytes should be padded with zeros. Unparsable text should leave the previous field value in place. Setting the property from a worker thread before the handle exists should still wait and then update the panel.